Asking for the next customer/supplier number right now quietly bumps the Number on the record it loaded. The same happens in the currency, length and user DAOs. The lookup should have no side effects. Also, duplicate customer rows coming back through the representative link table should be collapsed by id rather than by code.

GetLastCode loads the customer/supplier with the highest Number for a kind and returns "1" when there is none. Otherwise it computes the result with ++customerSupplier.Number. That returns the right value, but it also changes the loaded entity in memory. If that entity is tracked or cached by the session, a later flush could persist the changed Number. The doc comment even describes the increment as applied to the loaded record. I want Number + 1 so the method is a pure read, and I'll reword the comment to match. The same pre-increment pattern is in the user, currency and length DAOs, so those get the same fix and comment cleanup.

In the listing loop, rows repeated through the representative link table are deduplicated by comparing Code. Two distinct records could share a code, though, and then a legitimate row would be dropped. Comparing Id keeps exactly one row per entity.

Tests should check two things. Calling GetLastCode leaves the loaded record's Number unchanged while still returning Number + 1, or "1" when the kind is empty. A customer joined to several representatives should appear once.